The form-level test files mix tests that drive the running app with small theory tests that call static helpers directly, such as the solar terminator's day/night check. These test files should cover behaviour through the app itself, so they stop pinning internal helper signatures.

Right now TerminatorTellsDayFromNight feeds six UTC time, latitude and longitude cases straight into SolarTerminatorForm.IsDay and asserts day or night. Unlike its neighbours, which start a form and end with TestApp.Close, it never opens the terminator window. It is the same kind of test I am pruning elsewhere: direct calls into RigInterface.ParseAnswer, CountryList.Lookup, ConvertBearingToLetters, and a reflection call to N3FJPTCP's private Execute. Where a check is still worth having, I restate it through the entry form instead. For example, typing KH6XX should show Hawaii in txtEntryCountryWorked. Keeping the terminator theory would tie this file to IsDay's exact signature for no UI-visible gain.

The cost is losing the edge cases near the terminator: the solstice pair at latitude 89, and the equinox pair at longitudes -85 and -100. I still need to check whether anything else exercises IsDay, and whether a form-level check of the terminator display is worth adding. I also need to see if this file's using directives still have users once the test is gone.